If a player taps the speed upgrade's skip while offline, no rewarded video shows, but that skip stays waiting. When the player later watches a video for another upgrade, such as the torque skip, the earlier speed skip also completes for free. A skip tapped while no video was available should simply come to nothing. One video should pay only for the skip that asked for it.

Callers subscribe to `UnityAds.onCompleteAd` and then call `ShowRewardedAd`. When the rewarded placement is ready, the ad shows, and the result handler sets `onCompleteAd` to null, so every ad starts with a fresh set of listeners. When the placement is not ready, `ShowRewardedAd` shows no ad. The listener that was just added stays attached. The next real ad's completion then fires both the stale speed-skip listener and the torque one, so the speed upgrade gets skipped without its own video. I could have each skip handler unsubscribe itself, or make callers check readiness first. That would spread one rule across every caller, though. Clearing `onCompleteAd` in the not-ready branch keeps the rule in one place, and it matches the existing contract that listeners are dropped after every result. I also need to update the doc comment on `ShowRewardedAd` and the comment in the result handler to say this.

For the test, I'll extend the existing tuning flow. After buying speed, it turns the network off (which probably leaves no ad ready), taps SkipSpeed, and turns the network back on. Then it runs the torque buy-and-skip steps as before. When it loads the saved `carData.wl`, `maxSpeed.countUpgrade` on the first car must still be 0. That shows the torque video did not pay for the speed skip tapped offline.